The tray code carries small tidiness debts. The mutex name for the app window is hard-coded a second time in the tray's "is the window open" check, even though Program already defines it, so the two copies can drift apart and the tray would wrongly think the window is closed. Delegates passed to Post are wrapped in redundant new Action(...) calls. A few Vietnamese comments still use stale or unaccented terms (DangKiem, Mat, Khoe, NOI) that no longer match the code's status names. I want one source for the mutex name, plainer delegate passing, and comments that read correctly.

Right now the window-open check calls System.Threading.Mutex.OpenExisting with the literal @"Local\PrileZaAI.HardwareManager". Program has a WindowMutex constant holding the same string, documented as "the mutex the tray looks for to know the window is open", but it is private, so the tray can't reach it. That is the real cause of the duplication. I'll make WindowMutex internal and call Mutex.OpenExisting(Program.WindowMutex) here. The short Mutex name needs System.Threading imported in this file. I think it already is, since new Thread is used unqualified, but I'll confirm the file builds. The exception handling doesn't change. UnauthorizedAccessException still counts as open, and every other failure counts as closed.

The two Post(new Action(...)) calls, for ExitThread and OpenApp, can become Post(ExitThread) and Post(OpenApp). This relies on Post accepting a delegate type that the method group converts to unambiguously. If Post has overloads, for example one taking Action and one taking SendOrPostCallback, the compiler could reject the call or pick a different overload. I need to check Post's signature before dropping the wrapper. If it turns out ambiguous, I keep the explicit wrapper.

The comment near _reachable still refers to DangKiem, Mat and Khoe. I'll reword it to use Unknown, Off and Ready, which I believe are the status names the code returns now. I'll check that against the enum. In KnockAsync, "NOI" in the summary and on the silent flag becomes the properly accented "nối". None of this changes behavior. The one thing worth testing is that the tray still reports the window as open while Program holds its mutex. Sharing the constant makes a mismatch between the two names impossible.